In the guard detection tests, the helper that places a point some metres in front of a guard's eye reads the wrong part of the eye orientation. The point therefore lands off the guard's actual line of sight. Tests should place targets along the same eye axis that the guard's vision uses, so that detection results mean what they claim.

Right now Along takes guard.CurrentEyeOrientation and steps from EyePosition along M11, M21 and M31, which is the first column of the matrix. As I understand the vision sweep, it treats the orientation's second column as the look direction, which is +Y at zero yaw. So a target that should sit straight ahead probably ends up off to the side. Tests that expect a guard to see something ahead could then pass or fail for the wrong reason. The helper should use Column2 instead of the hand-picked first-column elements. Reading the named column is clearer than switching to M12/M22/M32 by hand, and it says outright which axis is meant. A short comment will record that choice so nobody switches it back.

The distance scaling by metres times Metre and the addition to the eye position do not change. No other code has to change. Callers of Along should now put targets on the real sight line. Tests that depended on the old offset need a look to confirm they still assert the intended detection outcome, for example at zero yaw a point ahead lies along +Y.